The test methods in the Obvovia test suite use a mix of naming styles. Several tests in the Global and Xaml namespaces use snake_case sentence names such as An_added_account_is_saved_and_listed_at_the_next_start. The rest of the C# code uses PascalCase. These names stand out in test runners and make the suite look inconsistent. They should follow the usual PascalCase method convention. The sentences they read as, and what each test checks, should stay the same.

In this account-management test class, the [Fact] methods are named as underscore-separated sentences. Examples are A_renamed_account_keeps_its_name_and_a_removed_one_is_gone_at_the_next_start and A_trial_user_is_asked_to_buy_and_the_account_stays. The bodies are plain xUnit tests. They build a file system through StartWithAccount, work through GetConnection and AddConnection, and assert on the result. Only the names are out of line with ordinary C# method naming.

I will rename each method by joining its words and capitalizing each one, so the sentence still reads the same. Names with apostrophe-like fragments need care. An_account_s_folders_are_reached_under_its_id becomes AnAccountsFoldersAreReachedUnderItsId, and the trailing "provider_s" becomes "Providers". A literal PascalCase split would leave a stray capital S, which reads badly. Method bodies, attributes and setup stay untouched, so behaviour cannot change. I am not adding a naming analyzer or an .editorconfig rule here. That would be a wider decision than tidying names.

The same convention applies in the sibling test files. The paged file system refresh test and the Xaml tests for the page binding, the colour parsing, the breadcrumb and the file list get the same treatment in the same sweep. xUnit discovers tests by attribute, not by name, so no other code should refer to these methods. I will still search for the old names in filters or scripts, just in case. The test here is simple: the suite should discover the same number of tests afterward, and all of them should still pass.